The battle server's message queues are filled from more than one thread, so incoming and outgoing messages can be corrupted or lost under load. Separately, a skill request rejected for cooldown still updates the character's animation-break time, which wrongly blocks the next action. Enqueuing should be safe across threads, and a rejected cast should leave the character's timing state unchanged.

Read enqueues each incoming message onto msgServerQueue, and Write serializes into a MemoryStream and enqueues it onto msgClientQueue. Both are called from network or game threads, and the queues are plain collections with no synchronization, so concurrent Enqueue calls can corrupt them. The smallest fix is to lock on each queue object around its Enqueue. I'm choosing that over switching to a concurrent queue type because I would have to look at every consumer that dequeues or iterates these queues, and a lock keeps the type as it is. The consumers probably need to take the same lock when they dequeue or swap the queue. I still need to check that, because locking only the producers is not enough. Serialization stays outside the lock so the critical section stays short.

In the skill handler, SetLastAnimTime(skill.AnimBreakTime) runs before the CheckCoolTime check. So a request that fails with NOTCOOLDOWN still pushes the animation lock forward. I'll move that call after the cooldown check, next to SetLastCastTime, so both timestamps change only when the cast goes ahead. A test should show that a skill sent while still on cooldown returns NOTCOOLDOWN and leaves the last animation time unchanged. A stress test should enqueue from several threads and check that no messages are lost.